Tuning values are hard-coded as bare literals all over the game. In the contact listener, the minimum impact speed that plays the crate "Furniture" sound or costs a man sleep is typed as 0.5 in three separate places. We want such gameplay numbers defined once, so they can be tuned consistently and the separate copies cannot drift apart.

The contact listener decides when a collision counts by checking point.Velocity.Length() against a literal 0.5f. Two checks play the "Furniture" cue when a crate hits something other than the UFO, one for each body order, and use >= 0.5f. A third check, in the branch that calls man.DecreaseSleep and plays "HumanCollide", uses > 0.5f. Those three copies mean the same thing, so tuning one without the others would quietly make crate sounds and man damage respond to different speeds. Other files in the project are getting the same treatment: beam cooldown, ship force, maximum sleep and gravity all move into the shared Constants class. So I'll use a single Constants.VELOCITY_THRESH, not a local field in this listener.

I keep the operators as they are, >= for crates and > for the man, so behaviour is unchanged as long as the constant equals 0.5f. I still need to confirm that value where Constants is defined. A test should check that an impact speed of exactly 0.5 plays the crate sound but does not call DecreaseSleep, and that a slightly higher speed does both.